The Balance minigame manager is full of bare numbers: the player count 4, the minigame id 3 used for tutorial checks, GUI setup and character dressing, the 2 used to read the user id for fast check-in, and the 100 that marks the end of the wind sequence. Nobody can tell what these mean, and if one changes the others silently drift. The other minigame managers are getting the same cleanup. I want the Balance manager to refer to these values by name, with the game behaving exactly as it does now.

Right now the Balance manager mixes named and unnamed values. It already has a MAXPLAYERS constant, and CheckAllReady loops up to it. Yet the user arrays experienciaUsuarios and rankPointsUsuarios are sized with a literal 4, and so are the loops that reset map positions, turn on the waiting markers, clear jugadoresVotosForze, count living players in AsignarPosicion, and count votes in ContadorQuierenEmpezar. PreStartGame is also called with 4. The minigame's identity is the bare 3, passed to GameConfig.GetTutorialHecho in several places, assigned to GamePlayGui.instance.numMiniJuego, and passed to VestirPersonaje. FastCheckin reads GameConfig.GetValue(2) for the user id. The wind logic resets indiceSecuencia to 70 when it reaches 100.

The fix is to replace each literal with the name that already describes it. Player counts become MAXPLAYERS. The minigame id becomes (int)Game.Balance. The config slot becomes (int)Tag.GameConfigType.GAME_IDUSUARIO. The sequence bound becomes BalanceGeneracion.SECUENCIAMAX. The Runner and Factory managers are getting the same substitutions, and Rope too, except that its tutorial checks pass TF.ROPE. Using the shared Game and Tag enums here keeps Balance in line with its siblings. A private constant in this file would hide the meaning again, and it would not stop two managers from disagreeing about which id belongs to which game.

The wrap-around value 70 stays a literal. It is a tuning choice about where in the sequence to replay, not a length that other code depends on. The same goes for the keys added to indiceConversionPosicionesLibres. That dictionary is filled entry by entry, so writing it in terms of MAXPLAYERS would mean reshaping it rather than just renaming, and that is outside this cleanup.

The edge cases all come down to each name equalling the number it replaces. (int)Game.Balance must be 3, or the game would read a different tutorial flag and dress characters for a different minigame. GAME_IDUSUARIO must map to 2, or FastCheckin would send the wrong stored value. SECUENCIAMAX has to exist on BalanceGeneracion as an accessible constant equal to 100. Ideally secuenciaMovimientos is sized from it too, so the bound and the array length cannot drift apart; I need to look at BalanceGeneracion for that. The loops over jugadoresPosiciones, palosCorrectores and waitinOpponents now depend on those arrays, probably set in the inspector, having at least MAXPLAYERS entries. That was already implicitly true with 4, but it is worth keeping in mind if the count ever changes.

Beyond this file, BalanceGeneracion needs the sequence constant. The Game enum probably needs a Balance member if it lacks one. I also want to confirm that GameConfig.GetTutorialHecho and VestirPersonaje still take an int, so the casts compile. The Rope manager passes TF.ROPE to GetTutorialHecho, so I should check whether that overload or type affects what Balance should call. I will keep the int cast here unless that turns out to matter.

Tests should pin down that nothing changes. The Balance tutorial flag is still read and written under the same id, numMiniJuego is still 3, and the vote counter still counts four slots. The fast check-in should still send the same user id. A forced run of the wind sequence past the end should still jump back to index 70 rather than going out of bounds. Simple assertions on the enum values against the old literals would catch any accidental renumbering.